The report-building service holds several single-use locals with unclear names. There are `spider_sql` and `spian_sql`, which carry SQL text from `getSQL` into `GetResult`, and `line1`, which carries the province summary sentences into `ServiceDescribe`. They add noise and make readers wonder whether the values are used again. I want these spots tidied so each query result and each summary sentence is produced directly where it is consumed, in line with the neighbouring calls. The generated document must not change in any way: the same queries, the same text and the same order.

In the under-baseline section, the service builds the "IndStandard" query into `spider_sql` and then passes it to `GetResult` to fill `dtLowIndJianYi`. The two lines right after it do the same kind of work in one expression, nesting `getSQL` inside `GetResult` for "IndStandardCount" and "IndStandard_Qujian". Further down, the "notUpdateInd" query goes through `spian_sql` before it becomes `dt_notUpdate`. In the province summary, the completion-rate sentence is built into `line1` (declared with `var`) and copied to `ServiceDescribe`. Then `line1` is reassigned for the quality-management sentence and copied again. None of these locals does anything beyond handing a value one line forward.

There is no functional problem. The issue is readability and consistency. Names like `spider_sql` and `spian_sql` say nothing. The reuse of `line1` across two unrelated sentences suggests a link between them that does not exist. I plan to inline each value where it is consumed: `GetResult(getSQL(...))` for the queries, and a direct assignment of the concatenated string to `ServiceDescribe`. This matches the surrounding style. The other option would be to keep the locals under better names, for example `indStandardSql`. But the sibling calls already nest `getSQL` inside `GetResult`, and `ServiceDescribe` already serves as the named holder for the sentence, so a second name adds nothing. The same cleanup is due in the other service that builds the IndStandard and notUpdateInd queries and the CHANGE_DIS value, and it should be done the same way there.

The main thing to watch is `line1`. It is declared in the completion-rate block and reused in the quality-management block, so both uses have to go together. Removing the `var` declaration while leaving the later assignment would not compile. Before I drop `line1`, `spider_sql` and `spian_sql`, I still need to search the rest of the method for any later reads of them. If one is referenced further on, I must keep it or compute the value again there. Evaluation order stays the same: the arguments, including `dataTable_SelectRow[iStrsRow]["SDIId"].ToString()` and the `DIndCompleteDetail` and `DPersonManageDetail` lookups, are evaluated before the outer call in both forms. Any exception those lookups throw surfaces at the same point as before.

Nothing else in the file's behavior changes. The same `getSQL` keys and arguments go to the same calls, and `ServiceDescribe` receives byte-identical text before `helper.ExportTxt`. The `FileLog` messages, `sectionNo` increments and formatting arguments are untouched. No callers or signatures are affected, because every variable involved is local.

Since this is a pure restructuring, a test should pin down output equivalence. It should generate the report for a fixed project and province before and after the change, then compare the summary paragraphs. That means the completion-rate sentence with the rate formatted through `HandleDecimal` to two decimals, and the "已/未建立质量管理室" sentence, both for the exact value "是" and for some other value. It should also check the under-baseline and supplement-order sections driven by `dtLowIndJianYi` and `dt_notUpdate`. If possible, a test that records the SQL strings passed to `GetResult` would confirm that the queries are unchanged.